The internal class `ReferenceList` is misleadingly named. It acts as the root node of a polygon tree: it holds child nodes and derives from `TreeNode2`. It should be renamed to say that it is the tree root, so that readers and callers understand its role without tracing its usage.

Right now `ReferenceList` is a sealed internal subclass of `TreeNode2`. It keeps an `Items2` list of child nodes, exposes it through `GetItems2`, and has a finalizer that only calls `ClearItems`. The doc comment says the head comes from Children and the count from Items2, which reads like a tree root rather than a plain list, so the name hides its purpose. I will rename the class to `PolyTreeRoot`. The constructor and finalizer names follow the class, and the behaviour stays the same: same fields, same finalizer body. I choose a straight rename over wrapping or aliasing because the class is internal, so no outside code depends on the old name.

Because the class is internal, every reference elsewhere in the project has to be updated in the same change. That probably includes instantiations, casts, and type checks against `ReferenceList`. I still need to search for these, including any reflection or string-based lookups. A test only needs to confirm that building a tree still produces a root whose `GetItems2` count matches its children as before.